The static init flags and caches in VulcanRTFuncs have unclear names. The flag guarding the member cache is just "InitFlag", and the FindClass type cache carries a long, opaque generated-looking name. Give them descriptive names that say which cache each one belongs to, so the late-bound lookup code is easier to read and maintain.

Right now the partial class declares several StaticLocalInitFlag fields: IVarCacheInitFlag, FieldInitFlag, and a plain InitFlag. The plain one is the lock and state guard that lazily creates MemberCache as a Hashtable. Since the other flags are named after what they protect, InitFlag reads as if it guards everything. The FindClass type cache is declared as _StaticLocal_VulcanRTFuncs_Functions___FindClass_321_17_TypeCache, which is hard to read. Its init flag is already called TypeCacheInitFlag.

I'm renaming InitFlag to MemberCacheInitFlag to match the sibling flags, and the cache field to FindClassTypeCache. I'm not merging the flags or changing how they work. Every reference has to follow the rename: the lock, the State checks and the finally block in the member-cache initializer, and every FindClass access. These are internal statics, so the compiler will catch anything I miss. Behaviour stays the same, so existing late-bound and FindClass tests should pass as they are.